Script callbacks registered by extensions are called in two different ways across the core and the SimData entity classes. Most sites call the callback field as if it were a method, which hides the fact that a user hook is running and ties each call site to the field being a plain delegate. We want every callback call to read the same, explicit way, so call sites are easy to find and the callback types can be reworked later without editing them all again. Nothing visible should change: the same arguments, return values, null checks and defaults.

Right now the save and resume paths, the pre, solve and post command writers, and the ready, units, body-suppress and after-geometry notifications all call their Interface callbacks with bare delegate syntax, such as Interface.SaveCallback(writer). The SimData classes do the same for generate, migrate, validity, add, duplicate, suppress, init, post-processing and nodal display hooks. Some of these fields are declared as ActionCallback<IUserObject>. At these sites it is hard to tell a user hook apart from an ordinary method call, and because the syntax depends on the field being a delegate, any later change to the callback type would touch every site.

I plan to switch every site to an explicit .Invoke(...) with the same arguments. For a delegate this compiles to the same call. It probably also keeps working if a callback type later becomes an object that exposes Invoke, but I still need to look at how ActionCallback and its relatives are declared before relying on that. I am deliberately not folding the existing "!= null" guards into "?.Invoke". Several of these hooks return values: CanRemoveCallback and IsValidCallback default to true, GetFieldCountCallback defaults to 0, and OnGenerate feeds a result. The explicit guards encode those defaults, so a null-conditional form would blur them and change types. Keeping the guards exactly as they are keeps the control flow untouched.

The edge cases stay as they are. A few calls sit behind an early return instead of an adjacent null check, and the step split in GetSolveCommands is unchanged: with no time-dependent callback, step 1 runs GetSolveCommandsCallback and other steps produce nothing. The nodal-values path still maps a null result to 0, and CanAddCallback is still consulted only when no CanDuplicateCallback exists. The work is a search through the remaining SimData and core files for any callback field still called directly, so the convention ends up complete and not partial.

Tests should pin that behaviour did not move. Each hook should receive the same arguments, including the "\n" writer and the step number. Return values should propagate from CanRemove, IsValid, CanDuplicate, GetFieldCount and OnGenerate. Missing callbacks should still yield true, 0 or an empty string. OnStartPost and OnEndPost should still fire only once per post cycle.